The local named `saved2` in the viewport GUI of `MapViewportRig` says nothing about what it holds, which is the prior `GUI.enabled` state saved around the course button. It should get a descriptive name, with behaviour unchanged, so the save-and-restore pattern reads clearly to the next person who edits it.

In the per-viewport GUI loop, the code saves `GUI.enabled` into `saved2` before forcing it to `hasCourse || courseUp[i]`. That keeps the course button usable while course-up is on but the course is stale. After the button handling it restores the saved value. The "2" suffix hints at an earlier saved value or copy, which makes the reader look for a first one. I'll rename it to `wasEnabled`, which states that it holds the enabled flag from before. The related files get the same tidy-up: `style` becomes `lineMaterial`, and a single-use `result` local is inlined.

This is a pure rename of a block-local variable, so there are no edge cases. I only need to update both of its uses. The restore must still run before the `options != i` check that can `continue`, and it does. A test would only confirm that the GUI still disables and re-enables the course button exactly as before.